In the pre-order tests, two tests each fill the checkout page's cart by hand with the same goods: two baguettes and one croissant. These are products 100001 and 100002, added under "100101" through a fresh price search on "1001". The four copied lines mean any change to the test cart has to be made in both places, and the two can easily drift apart. I want one shared way for these tests to load the standard two-item cart, with the test behaviour left exactly as it is.

At the moment, PreOrderWithDepositIsListedAndPickedUpOnce and CardPaysDiscountedPreOrderInFull each open a SaleBuyView. Each then pulls the private m_ProdList field out as a ProdBuyList and builds a ProdSearchOpera against Connect with "1001" and "Price". Both add product 100001 with quantity 2 and product 100002 with quantity 1, under "100101". After a shared m_PayWidget/m_OrderHandle lookup the two tests go different ways. The first hands the cart to a PreInfoView. The second builds a PreUserMeta and a PayPreView. What comes before that split is identical word for word, and that shared part is what I want to pull out.

I'll add a private static helper in the helpers region, beside Pre(). It takes the SaleBuyView, fills its cart, and returns the ProdBuyList. Returning the cart matters because both tests use Cart later, either passing it to PreInfoView or to PayPreView. It has to be the same object as the view's m_ProdList. If I built a separate list instead, the view would not see the goods, so the helper must fill the field it reads and hand back that same instance. I'm leaving the m_PayWidget/m_OrderHandle lookup in each test. It is repeated too, but it isn't part of filling the cart, and keeping the helper to one job makes its name and comment honest. The comment should say what's in the cart: two baguettes, one croissant, 32.50 in total. Tests further down check amounts against that total, so a reader needs to see it beside the data.

There are no new edge cases, because the calls and their order stay the same: same connection, same shop and price key, same products and quantities. The only thing I need to check is that the search object is still built per call and not shared between tests, so each test stays independent. Building it inside the helper keeps it per call.

No test assertions change. The check is that both tests still pass without edits to what they assert. Deposit, balance and discounted amounts are all worked out from this cart, so any slip in the quantities would show up right away as a wrong total.